Two things in the video export settings are broken. With a software video codec, the exported preset does not follow the preset picked for that codec: x264 and x265 both end up using the index chosen in a different codec's preset selector. The "设置为接近无损" (near-lossless) button also misbehaves at common settings. At 1920x1080 and 60 fps the bitrate overflows and comes out as garbage. The preset should match each codec's own choice, and the near-lossless button should give the largest bitrate allowed.

For software codecs, the preset lookup takes the block of 16 entries at 16 * (int)vc in VAEnum.VPreset and always adds (int)vp_s3. There are separate preset selections for X264 (vp_s1), X265 (vp_s2) and the rest (vp_s3), so picking a preset for x264 or x265 has no effect on the export. I'll choose the offset by codec: vp_s1 for VCodec.X264, vp_s2 for VCodec.X265, and vp_s3 otherwise. The block start and the hardware offsets stay as they are. I'll still check that each selector's enum fits inside its 16-entry block.

The near-lossless value is Resolution.x * Resolution.y * Framerate * 24 in int arithmetic. At 1920x1080 and 60 fps that is 2985984000, which is past int's range, so it wraps. Widening BitRate to long would spread to the encoder arguments and the stored config. Instead I'll cast the first factor to long so the whole product is computed in long, take the minimum with BitRateMM.Max, and cast back to int. This assumes BitRateMM.Max is the bitrate field's upper limit and fits in an int. The same expression sits in a second place in the file, under another branch, and both need the fix.

I'm also switching the Language import to a static using, probably so Language's members can be used directly here. Whether anything else in the file depends on the old form still needs a look. Tests should cover three cases. At 1920x1080 and 60 fps the button should yield exactly BitRateMM.Max. A small resolution should yield the exact product. Choosing an x264 preset should read the entry at vp_s1's offset within the X264 block.